In the report designer, an in-place text edit on a label is not handled well when the user saves or leaves the report. Saving while a label is still being edited does not reliably include the typed text in the saved report. Leaving or closing the report while an edit is open can leave the editor behind or send its changes after the user has moved on. The label's text alignment can also be lost or changed by the edit. Saving should include the open edit, leaving the report should drop it quietly, and alignment should come back as the user set it.

Today TextEditService.EndEditing has one behaviour. It compares the text box with the label, sends every difference through changeService, removes the editor from the drawing container, makes the label visible again and calls CommitChanges. StartEditing calls it first, and so does the click handler when the user clicks away from the edited label. Neither SaveReport nor Clear goes near the edit service. So a save sent while the editor is open saves the report without the pending text, and Clear tears down the session while the editor still sits in the drawing container over a label that no longer belongs to anything current.

I am giving EndEditing an applyChanges argument and moving the compare, send and commit work into a private ApplyChanges. Removing the editor and restoring the label stay common to both paths. The existing callers, StartEditing and the click handler, pass true, so their behaviour does not change. Clear passes false, because the edit belongs to the report being left and nothing should reach the server for it. I considered letting Clear apply the edit as well, but that would send changes into a session that is about to be released. Clear also resets the pending-save state. The interface documentation now mentions alignment, which the old summary left out even though alignment was already being sent.

Saving has a timing problem. Ending the edit with apply calls CommitChanges, which probably starts an edit request. While one is in flight, ignoreInvokeEditActions is set and later actions are dropped. If SaveReport called SaveReportAsync straight away, the save could run before the server has applied the text. So SaveReport ends the edit first and then sets isSavePending from ignoreInvokeEditActions. If an edit is in flight, the save is deferred, and the edit-completed handler calls SaveReport again once the response arrives. On that second call the editor is already gone, so EndEditing returns early and the save goes out. IsLoading still turns on at once, so the UI shows that work is under way. TryProcessError becomes internal, probably so the save path can use it too. That needs checking in the callers.

Alignment is a separate bug. The editor was set up through HorizontalContentAlignment mapped from the label's TextAlignment, and at the end it was mapped back. SetPropertyValue writes any dependency property straight onto the editor. If the toolbar sets TextAlignment during the edit, which is probably the case, that value is never read back, and the mapping back from HorizontalContentAlignment can also drift for values such as Justify. Setting and reading TextBox.TextAlignment directly removes both problems and the helper mapping with them.

Tests should pin down the following. Saving with an open edit sends the text change before SaveReportAsync, and only after the edit response has come back. Clear with an open edit sends nothing, removes the editor and leaves the label visible. Clear also cancels a deferred save. StartEditing on a second label still commits the first label's edit. An alignment change made during editing, including Justify, comes back unchanged, and leaving the alignment alone sends no alignment change.